The export helpers are hard to read. In the mail-version export, a boolean that says whether the version is already in the exchange description is named as if it held a file UID. The matched DOCUMENTFILEUID record is held in a one-letter variable. Elsewhere, the list of versions is called "errand", users are looped over as "row", and some casts and null checks do nothing. I want these spots to read plainly, with names that say what they hold and no dead casts or checks. Export behaviour must not change, because other code and the receiving side depend on it.

In MailVersion, the local `docFileUid` is really the result of `.Any()` over objects that match `ObjectFilter.ByUid(Uid)`. It answers "is this version already in the description?", yet the name suggests a UID value. The next block then stores the actual DOCUMENTFILEUID record in `d`: first through a case-insensitive `FirstOrDefault` on FileGlobalID, and after `AddObject` through `Single`. So the thing that really is a document-file UID gets a one-letter name, and the boolean gets the file-UID name. I'll rename the boolean to `isInDescription` and the record to `documentFileUid`, which makes `documentFileUid.Uid.Value` in the `ObjectFilter.ByUid` call read naturally.

Along with the renames, I'll drop the `((ILoadable)version)` cast before `LoadGeneric`, on the premise that the object `GetReadOnlyObject` returns already exposes that method. That premise is a compile-time question I still have to confirm, not assume. The same applies to the `(IIdentifiableObject)` cast on `CurrentObject.GetReference("JournalID")` in the other export helper: `.ID` must be reachable on the un-cast reference type. In that helper I'll also rename the `row` loop variable over `Users` to `user`. In `GetVersions`, `errand` becomes `versions`. The entity-name guard `string.IsNullOrEmpty(x) || string.IsNullOrWhiteSpace(x)` collapses to `IsNullOrWhiteSpace`, which already covers null and empty, so the same inputs throw the same `ArgumentNullException`.

I'm renaming rather than restructuring, for example folding the two DOCUMENTFILEUID lookups into one helper. A rename can't change semantics, while reshaping the lookup could alter when `Single` throws or how case-insensitive matching behaves. Those points stay exactly as they are. The first lookup still returns null when nothing matches. The second still throws unless exactly one record matches. The stamps branch still throws when `GetChild("STAMPS")` is null.

Tests should pin down the current behaviour, not the names. Calling the content-adding path twice must add the version only once. Two versions that share a FileGlobalID, differing only in case, must produce one DOCUMENTFILEUID record. `GetVersions` must return an empty list when the FILES many-to-many result is null. A whitespace-only or empty entity name must still raise `ArgumentNullException`. Each acquainted user must still get both its user object and a USERFORCODING entry.